Creating a scenario whose name differs from an existing one only in letter case gets past the duplicate check, yet both map to the same folder. Also, exporting a scenario to an archive file that already exists fails instead of overwriting it. Both should just work.

The duplicate check builds the list of names from sm.Scenari and uses Contains on tb_nome.Text. That is an exact, case-sensitive comparison, so "Base" and "base" count as different. Scenarios are probably stored as folders, and on a case-insensitive file system the two names would collide. I'll compare with string.Equals using StringComparison.OrdinalIgnoreCase inside Any. Ordinal is the right choice over a culture-aware comparison because the file system compares ordinally. I'll also update the comment to say why the check ignores case. A test should show that a case-only variant of an existing name is rejected and that a truly new name is accepted.

In export, the save dialog lets the user pick an existing file, but ZipFile.CreateFromDirectory throws if the destination already exists. Deleting pathDestination first fixes that. File.Delete does nothing if the file is missing, so a fresh path still works. A test should export over an existing archive and check the new contents.